Replying on a Messaging V3 thread does not work. The app's call to create a message on a thread reports back, but the text the member typed never lands in the thread, so a reply is lost without warning. The text that is sent should arrive and show up in that thread. Then the V3 create-message path would be worth keeping and could later back a reply box on the detail page.

The Refit interface declares CreateMessage as a POST to /API/MessagingV3/JSON/Thread/{trackingid}/CreateMessage, with trackingId, messageText and the AuthQueryParams. Nothing marks where messageText goes, so it is probably treated as a query parameter or left out of the request, and the server gets no message body. I mark messageText as [Body] so the string becomes the request body. I do not build the content by hand in the API manager, because the Refit attribute keeps the interface as the single description of the call. The same attribute gap affects Logout, where AuthQueryParams needs [Query]. I fix that alongside. What the server expects as the body's exact shape still needs a look against the service.

The test has to reach the thread the way the app does. The detail page has no V3 reply control, so the test calls HxContext.Current.ApiManager.Messaging.CreateMessage directly. It passes the MessagingV3 service's ServiceID and tracking id 5004, and asserts the call returns true. Then it opens Sent and the "Re: Question about my deductible" thread through the UI and checks that the sent text appears. That checks the text was actually delivered, not just that the call reported success. Referencing MobileServiceType needs the RalneNix.Models using.